Envelopes created for AssineOnline signatures get no explicit initial status when they are stored. They should be recorded as newly created from the start, so that later steps that track or conclude an envelope see a consistent, correct state.

Right now, when the AssineOnline integration creates an envelope, it calls EnvelopesCreateNew on IDocumentosEnvelopesService with only the configuration's Num_int, the description, and the template id as the external number. The comment notes that ConcluirEvenlopeEnvio and CriarEnvelopeAtualizar later look the envelope up by that id. Nothing tells the service what status the new record should start in, so it probably falls to some default in the service or the database.

I want to pass the status explicitly as StatusEnvelopes.Criado, cast to byte, which is presumably what the service signature expects now. The caller knows the envelope has just been created, so it is clearer to state that here than to leave it to an implicit default. Other callers of EnvelopesCreateNew probably need the same update, and that still needs checking. A test should confirm that an envelope created through this path is persisted with the Criado status and with the template id as its external number.